The add, edit and copy screens for calendar day types each declare and drive the same drop-downs, the same show/hide rules for the kind of day and work-time type, and the same entered values, each on its own. The copies have drifted apart. Today the add screen's presenter fills only the attendance-type lists, not the day-type, work-time-type or overtime-calculation lists, and it does not lay out the screen after setting defaults. All three screens should fill, show and read the form the same way and require a name, so that a fix made in one place reaches all of them.

Right now ICalendarDayTypeAddView lists by hand every Fill method, every Show/Hide and Customize method, and every value getter, from FullName and Code through the shift times, rounding settings and the move-first-entry and move-last-exit fields. The add presenter's FillView fetches from the server proxy six times, once for each attendance-type drop-down, and calls IOvertimeTypeProxyService.GetAll or IRangeAttendanceTypeProxyService.GetAll again for every list. It then calls SetDefaultValues. It never fills the calendar-day-type, work-time-type or overtime-calc-type lists, and it never decides which panels a work day needs. ReadEntity builds a CalendarDayType by copying each getter into the entity, and the edit and copy presenters probably do the same work.

The root cause is that nothing shared holds the common parts, so each screen grows its own copy and the copies drift. I am pulling the shared members into ICalendarDayTypeDataView, which derives from IView. ICalendarDayTypeAddView then inherits both IAddView and that interface. On the add view I keep only what belongs to it: the retyped EventsHandler, SetDefaultValues, HideOptionCompleteTheNormOfDay, DayDefOutputOffset and the label setters. The logic goes into a static CalendarDayTypeViewHelper that works against the shared interface. FillLists fills all nine drop-downs and fetches overtime types and range attendance types once each. ShowPartsOfCalendarType shows the details and then the work-time layout for a working day, and hides the details for any other kind of day. The helper also reads the values and checks that a name is entered.

I chose a static helper over a common base presenter because the add, edit and copy presenters probably already derive from different generic bases in the core presenter layer, and a shared base would fight that hierarchy. The helper only needs the view and the service provider, so plain static methods fit well. Composing two interfaces also means that the concrete add view should not need any new code. Every member it implemented before is still required, now through inheritance. The edit and copy views, and the view classes behind them, still need a check to make sure they implement the shared interface and that no member differs in type, for example a nullable int on one screen and a plain int on another.

There are some edge cases. IAddView and the new interface probably both reach IView, and a diamond of interfaces is fine in C#. The `new` on EventsHandler still hides the base member, so any caller that goes through IAddView keeps the base type. The show-parts call has to come after SetDefaultValues, because it reads CalendarDayType and WorkTimeType from the view, and before defaults are set those values may not mean anything. The lists must be filled before the defaults, or setting a default value on an empty combo may fail.

The add presenter shrinks to calls into the helper, and the edit and copy presenters need the same treatment along with their views. Presenters that still reference the moved members through the add view compile unchanged.

Tests should cover several things. FillView should fill all nine lists and call each proxy service's GetAll exactly once. With default values, a work day should call ShowDetails and lay out the fixed or other work-time type, and any other kind of day should call HideDetails. Reading the entity should map every field the same way on all three screens. An empty name should be rejected.